Two cleanups are needed in the string and map helpers of Module1.

First, StringReserve changes the string's capacity field even when the requested size still fits in the inline buffer. When the size asked for is below 16, it writes 15 into _Myres and moves nothing. A reserve that fits inline should leave the string as it is.

Second, the recursive subtree-freeing helpers for the event map and the section map share the names aot and api with the whole-map destructors, so they are hard to tell apart. They need names that say what they do.

StringReserve does something only when the current capacity _Myres is below the requested _Newsize. Inside that branch it splits two ways. If _Newsize is under 16, it just sets _Myres to 15. Otherwise it allocates (_Newsize | 15) + 1 bytes, copies _Mysize characters over from StringChars, frees the old heap pointer when _Myres was already 16 or more, and records the new capacity. The small branch allocates nothing and copies nothing. Its only effect is to overwrite the capacity field when the field was below 15. A reserve that fits inline has no reason to touch that field, because the inline buffer is already there. I would rather fold the size test into the outer condition, so a request under 16 falls straight through to return StringChars(t). The large path stays exactly as it is.

The map helpers have a naming problem. aot(std.fo*) and api(std.fs*) tear down a whole map by erasing from the root under _Myhead and then calling arv or asr. The two-argument overloads, which free a subtree, share those same names. A reader of the recursion can't easily tell which one is meant. I'll rename the subtree forms to EventMapErase and SectionMapErase and update both the root calls and the self-recursive calls. The walk itself stays the same. Each one loops until the nil byte (offset 113 for event nodes, 21 for section nodes) is set, recurses into the link at offset 8, keeps the link at offset 0, and deletes the node. The event version also calls bdf on the value at offset 12 first. These are overloads, so any caller that passes a node pointer probably needs checking, since after the rename that call would no longer compile.

For tests, the map fixtures currently build a three-node tree in which the right child is a bare leaf. That never runs the erase loop on a right subtree that has its own left child. I'll change the Tree helper to take four nodes in key order: n1 at the root, n0 on its left, n3 on its right, and n2 under n3 on the left. The map tests then need four nodes and lookup keys that fall in the new gaps, like 25 and 40 for the event map and 5 and 20 for the section map. Each lookup should land on the expected node, or on the head for a key past the end. The in-order walk should give all four keys. After teardown, blocksInUse should be back to where it started, so no node is leaked or double-freed.

For StringReserve, a test should show that reserving below 16 on an inline string leaves the content and capacity alone. A self-assignment through amu, where the text stays readable afterwards, is a useful case to add next to it.